A tutorial element that is shown again right after being hidden sometimes never appears. During its fade-out the object is still active, so the request to show it is ignored and the object later switches itself off. Showing an element should work even while it is fading out, so tutorial prompts do not go missing.

Right now setVisible only acts when the target is inactive (!target.activeSelf). Hiding an element probably starts a TweenAlpha fade-out and sets AutoDisable.AutoDisableObject so the object turns itself off once the fade ends. In that window the object is still active, so setVisible skips the branch that clears AutoDisableObject and restarts the fade-in. The pending disable then goes through and the element vanishes even though it was asked to be visible. The doc comment already promises that a pending auto-disable gets cancelled, but the guard never reaches that code in this case.

The simplest fix is to widen the guard so it also runs when AutoDisableObject is set. I do not want to drop the guard entirely, because then an element that is already fully visible would restart its fade on every call. The branch reads AutoDisable with GetComponent, so targets probably need that component. I still need to check that every caller's target has one. A test should hide an element, call setVisible again before the fade finishes, and check that the element stays active and ends at alphaTarget.